The realizace controls class fails to load under Mono because it holds WPF ListBox and ListBoxItem fields, and Mono has no WPF. Wanted: the class loads and runs under Mono. Document drag-and-drop keeps working on Windows, where WPF is available.

The class (split across partial files) declares lbDokumenty as a WPF ListBox and lbiDokument as a ListBoxItem. When the runtime loads the type, it has to resolve those field types, and under Mono that fails. The other partial file already changes both fields to object, with a comment saying why. That breaks the two spots here that used their WPF members directly. beforePripojDokument reads lbiDokument.DataContext to get the DocumentRowDto. setZdrojeProDragDropDokumentu reads lbDokumenty.Tag to get the ListBoxItem.

I keep the WPF types in the method bodies as explicit casts, not in the field types. That keeps them out of the class layout, so WPF probably only needs resolving when one of these methods actually runs. Under Mono that should not happen if the drag-and-drop path is never reached. That is worth checking.

One edge case needs care. The Tag cast uses `as`, so lbiDokument can still be null. The hard cast then passes null through, and reading DataContext throws exactly as before; I am not fixing that here. The same goes for getSources returning something that is not a ListBox, which now throws on the cast.

A test should load the type without WPF present. It should also confirm that, on Windows, dropping a document still picks up its Code and Name.